Element classes derived from the shared base use two different sets of names for the same lifecycle hooks: one for default values, one for state setup, one for clearing, one for recognising child elements, one for writing children and one for cloning. The drawing elements use their own base and their own names. Some names even mean different things in different places. Element authors should have one consistent set of hook names across all element classes, including the embedded-font list, with no change in parsing, writing or cloning behaviour.

Today the embedded-font list element calls IsIgnorable in its read loop to decide whether to skip a child. It overrides ApplyDefaults and PrepareState as empty bodies and uses ResetState to set embeddedFonts to a new empty list. Its public WriteElement overloads pass PresentationNamespace to an inner WriteElement overload. WriteContent emits the fonts, each child goes out through font.WriteElement with the namespace, and CloneAsBase returns CopyEmbeddedFonts. The inner writer overload shares its name with the public override, so it is hard to tell which one runs. The drawing side, GraphicFrameLocks for example, names the same roles SetDefaultValues, ClearState, PrepareState and isKnownElement. ClearState and PrepareState therefore mean different things depending on the family.

I am moving every element onto one contract. ProcessElement classifies children. ResetState applies defaults, InitializeState prepares state and ClearState empties collections. WriteElementCore is the namespaced writer, WriteChildren writes content, Write is the child-level writer and CloneElement clones. The trap is that ResetState survives as a name but changes role. I have to map each body by what it does, not by what it is called: the list initialiser in this class goes into ClearState, and the empty ApplyDefaults body becomes ResetState. Renaming in place would quietly move logic into the wrong hook.

Because these are overrides of abstract members, the base class and every subclass have to change together, or the build breaks. I also need to check that FontStyles exposes the namespaced Write. Tests should confirm three things. A fresh instance has a non-null empty list. Reading and writing embeddedFontLst reproduces the same XML. The clone is an independent copy.